The voucher test in VentaTests stores the matching row in a local variable that is used only once, right before selecting it. This adds noise to an otherwise linear test. Tidy it so the row is found and selected in one step, with the test checking exactly what it checks now.

Right now the test checks that both voucher numbers appear among the FilaVoucher rows of escena.Vouchers. It then uses Single to find the row whose Numero text equals numero and whose RutCliente text is "12345678-5", stores that in a local named fila, and calls Seleccionar on it. Nothing after that uses fila. The later assertions read the "SucursalText" text from escena.Vouchers, call ValidarVoucher, and check that escena.Pago is active. So the local only adds a line and a name.

I'm chaining Seleccionar straight onto the Single call. The predicate stays exactly the same, so Single still throws if zero rows or more than one row match. That is the real guard in this test, and it must stay. Nothing else in this file has to change. The assertions after it still pin down that the selected voucher shows "Temuco Centro" and that validating it opens the payment view.